When an EnemyEnhance zombie that stands above or below world height zero hits an obstacle, the point it turns toward sits at height zero. That probably makes it tilt or drift vertically. It should turn level, at its own height.

When the forward ray hits something that is not GreenTerrain, the Player or a Car, and Detect is false, EnemyEnhance marks Iscollided. It then picks a turn point with a random x from -200 to 199 and y and z both 0, starts PositionReset and then stores the point in BoundLook. Because y is fixed at 0, a zombie whose position.y is not 0 is probably facing or moving toward a point above or below it. That tilts its forward vector and can pull it off the ground. The code that uses BoundLook still needs a look to confirm this.

I'll keep the turn point on the X axis, but set its y from transform.position.y. That keeps the heading horizontal without touching how BoundLook is used later. Flattening y at each place BoundLook is used would also work, but fixing the point where it is chosen keeps it in one place.

One edge case: the height is captured once, at the moment of the hit. If the zombie changes height while turning, the point stays at the old height. A test should place the zombie at a nonzero height with an obstacle ahead, run a few frames, and assert that its forward vector stays level and its y does not change.